The mobile credential code still uses the old credential type names, MobileRegistration and MobileRegistrationCSN, along with a using directive for CommonActors.Abstract. The shared types these files depend on have been renamed, so this file no longer matches them. Mobile credential creation and lookup should use the current credential types and behave as before.

Today, when this class creates a mobile credential, it builds a Card with CredentialType.MobileRegistration. GetMobileCredentials returns a user's cards that are not soft-deleted and not disabled and whose type is MobileRegistration or MobileRegistrationCSN. The same rename shows up in other files: the visit email manager and UserCredentialManager now compare against CredentialType.MobileCredential, so the enum values this file uses are probably gone. I'll map MobileRegistration to MobileCredential and MobileRegistrationCSN to WLMobileCredential. Keeping the old names through aliases would hide the mismatch, so I'd rather not. I'll also drop the CommonActors.Abstract using, the way the visit manager dropped its stale Abstract using. I still need to confirm that nothing else in this file uses a type from that namespace.

The edge case that matters is the second value. If WLMobileCredential is not the real counterpart of the CSN variant, GetMobileCredentials will quietly miss cards. That needs checking against the enum and any stored data. A test should create a mobile credential, confirm it is saved as MobileCredential, and check that GetMobileCredentials returns cards of both types for the user while leaving out disabled and soft-deleted ones.